In the computer player's move logic, the two flags that record whether any consonants or vowels are left have names that say nothing about what they mean. The comments can only call them "inverted results" of CzySpolgloski() and CzySamogloski(). Someone reading the branching for solving, buying a vowel or spinning has to keep re-deriving which way each flag points. The flags should carry names that say plainly "no consonants left" and "no vowels left", and the comments should describe them the same way. The AI's behaviour must not change.

The AI turn computes proc as a whole percentage of revealed letters. It then stores two negated checks, cSpolgloski = !CzySpolgloski() and cSamogloski = !CzySamogloski(). The "c" prefix hides the negation. A test like !cSpolgloski is a double negative meaning "consonants remain", and the comments explain this away instead of the name carrying it. The flags decide whether the computer may attempt the solution or buy a vowel when odgadnietaSpolgloska or the no-consonant flag holds. They also gate buying a vowel, together with gracz.score > 199, and decide whether it spins.

I'm going to rename them to bezSpolglosek and bezSamoglosek ("without consonants", "without vowels"). That way each condition reads as a sentence. The drawing code nearby already computes brakSpolglosek = CzySpolgloski() == false for the dimmed spin button, and that file is getting its own label-variable cleanup. I considered reusing brakSpolglosek. But it is a field set during drawing, so reading it from the AI logic would tie the move to draw order. Local variables with the same style of name stay self-contained. I'm also not flipping the flags to positive meanings, such as "has consonants". That would force me to rewrite every condition, and the risk of an inverted branch isn't worth it for a naming change.

Every use has to be renamed consistently. That covers the outer if, the vowel-buying check, and both copies of the spin branch. Those two copies are explicitly noted as mirrors of each other, so the comments that name the flag change too. Nothing about values, conditions or ObliczBoot calls changes. A test, where one exists, should pin the choice among solving, buying a vowel and spinning for boards with no consonants left, no vowels left, and both. It should also pin the score threshold for buying. The results should be the same before and after the rename.